The caller-tracking tuples in the FT8 sequencer use one-letter element names: C, S, G, T, H and Cy. Code that reads the pileup cache and the fox queue is hard to follow. You have to keep checking what `c.S` or `pick.Value.T` refers to, and it is easy to mix up a grid with a call or a tick with a heard period. I want those tuple elements to carry descriptive names so the caller-selection, fox-queue and hunter-list code reads plainly. The sequencer's behaviour must stay exactly the same: same selection, same expiry, same compound messages.

The sequencer keeps two lists of named value tuples. `_callers` is the pileup cache of stations heard calling us. `_foxQueue` holds new callers that arrive while a fox is busy. Their elements are named C, S, G, T, H, plus Cy in the cache. The same tuple shape also appears as the return type of `TakeBestCallerLocked` and `PeekBestCallerLocked`, and as a local `best` inside the peek method. Every consumer then reads `.C`, `.S`, `.G`, `.T`, `.H` or `.Cy`. In practice that means comparisons like `_callers[i].S > _callers[bi].S`, `pick.Value.T.Message` for the next-Tx lookup, and `c.Cy < _cycle - 2` in the expiry. None of this is wrong, but the names carry no meaning, and a slip such as passing `.G` where `.C` belongs would compile silently.

The fix is a rename of the tuple element names to Call, Snr, Grid, Tick, Heard and Cycle. I considered pulling the shape into a small record struct, since the same five-element signature repeats in four places. That would touch construction sites and change equality semantics, though, and it adds a type. Renaming the elements keeps the change mechanical and keeps positional construction working. `_callers[i] = (their, snr, grid ?? "", tick, heard, _cycle)` and the fox-queue assignment both build tuples positionally, so they need no edit. Element names on value tuples don't affect identity or conversion. A positional tuple converts to the named one as long as types and order match.

The renames need to be consistent across every declaration of the shape. That covers both field declarations, the two method return types, and the nullable `best` local in `PeekBestCallerLocked`. Each of them must use the same order and types so the `return (b.Call, b.Snr, b.Grid, b.Tick, b.Heard)` and `return (q.Call, ...)` expressions still line up. The cache tuple keeps its sixth element, now Cycle. The fox queue and the returned picks stay five elements, and the cache's projection to five drops Cycle exactly as it dropped Cy before.

Then I go through every reader. The hunter-caller snapshot maps Call, Grid and Snr into `HunterCaller`, computes Age from `_cycle - c.Cycle`, and passes Call and Grid to `DigiEngineHost.Locate`. The code that works the best caller and the fox-queue dequeue use Tick.Message for `NextTxAfter` and `ExtraToken`. The non-expedition path uses Heard for `LockOpposite`. The pileup and fox-queue updates compare Call with `SameCall` and replace an entry only when the new SNR is strictly higher. The fox compound builder in the message selection uses `hand.Value.Call` and `hand.Value.Snr`.

For edge cases, the argument order in calls like `ArmWorkLocked(pick.Value.Call, pick.Value.Snr, pick.Value.Grid, ...)` and `BuildFoxCompound(_dx, hand.Value.Call, hand.Value.Snr)` stays the same. So does the strict `>` in best-pick loops, which keeps the first entry on ties. So do the fox queue's cap of 5 with oldest-first removal and the expiry threshold. Since all the tuple fields are private, nothing outside this class should see the names, but I'll still search the project for any other use of these tuples or their old element names.

Existing sequencer tests should pass untouched. If I add anything, it should pin behaviour that a mistaken rename could break. With several callers at different SNRs, the highest SNR should be the one armed, with its grid and its parsed report. Age should come out as cycles elapsed. Callers older than two cycles should expire between QSOs. A fox at Tx4 with a queued caller should produce a compound message naming that queued call and its SNR.